Each of our UI test classes (parish/member admin, login, practice, event selector) has its own private copy of the same little helper that turns a ListBox's items into an array of strings so tests can assert on them. The copies are identical, and more test classes will need the same thing. Keeping one definition next to the other shared test helpers, such as logging in, would stop the copies from drifting apart and keep the test files focused on behaviour. The tests themselves must keep checking exactly the same list contents.

Right now ParishMemberTests declares a private shared function Items that takes a ListBox, casts its Items collection to Object, calls ToString on each entry and returns the result as a string array. LoginTests, PracticeTests and EventSelectorTests each declare the same function, letter for letter. In ParishMemberTests it is used in the helper Main_Menu_Settings, to check the parish list in Edit_A_Parish before and after a rename, to confirm that "St Luke, Akron, OH" appears after a parish is added, and to check the member names in Edit_A_Member.

Nothing is broken. The trouble is the duplication. Four copies of one conversion means that any change to how list items become text, for example to handle a different display member, would have to be made four times. A new test class would probably copy it a fifth time. The Harness class already holds shared behaviour such as Log_In, and these test files already call it, so that is the natural home for this helper too.

I'll add a public shared Items function to Harness with the same body and a short doc comment. Then I'll delete the private copies and point every call at Harness.Items. I thought about a module or an extension method on ListBox, which would allow Menu.ListBox1.Items-style calls, but an extension named Items would clash in meaning with the ListBox's own Items property and be confusing. A separate module would also add one more place to look. A shared function on Harness fits how Log_In is already called, and I don't need any new Imports.

The behaviour must stay identical. The body is unchanged: same cast, same ToString, same ToArray. So ordering, empty lists (an empty array) and items whose ToString is not their display text all behave as before. The only risk is name resolution. Once the private Items is gone, every unqualified Items call in these classes would no longer compile. So every call, including the one inside Main_Menu_Settings and the Assert.Contains call on MyProject.Forms.Edit_A_Parish.ListBox1, has to be qualified. Qualifying explicitly with Harness. makes it clear where the helper lives. The CheckedListBox assertion in the member test uses CheckedIndices directly, not the helper, so it stays as it is.

Besides ParishMemberTests, the same edit applies to LoginTests, PracticeTests and EventSelectorTests. Each loses its private function and qualifies its calls. I should search the test project for any other private Items copies or unqualified calls in other test classes and move them over as well. The compiler will flag any I miss.

No new test is needed. The existing tests are what pin this down. They should compile and pass unchanged, asserting the same arrays: the two parishes, the renamed "St Agnes, Dover, DE", the three members, the login and practice liturgy lists, and the event selector's two lists before and after moving items. If any expectation shifts, the helper was copied wrongly.